If a scene already contains a Loading component, starting a level load through it fails. That instance never gets its Canvas_Loading overlay, so calling LoadLevel (for example from the menu's play button) breaks. A scene-placed Loading should show the loading overlay and load the level just as the auto-created one does.

The Instance getter reuses an existing _instance when it has one. If not, it creates a new GameObject with Loading and DontDestroy attached. Only in that second case does it instantiate the Canvas_Loading prefab from Resources into newobj and parent it under the instance. A Loading component placed in the scene is found and reused, but newobj is never set. LoadLevel then calls newobj.SetActive(true) with nothing assigned and fails before it reaches Application.LoadLevelAsync. The comment in LoadLevel notes exactly this limit.

I am splitting overlay creation away from instance creation. Instance will create the overlay whenever newobj is missing, whether the instance was just built or already existed. Creating it in LoadLevel would also work, but doing it in the getter means everything that reaches the component through Instance gets an overlay. The outdated comment goes, and the summary gets reworded. A test should place a scene Loading, tap play, and check two things: that Canvas_Loading(Clone) is active, and that LevelSelection loads after a step.